Cows only dodge obstacles properly when they face along the world Z axis. Their side-checking rays are offset along world X, so a cow heading east or west never really looks to its sides. Obstacle avoidance should work whatever direction a cow faces.

Today ObjectAvoidance casts its side rays along transform.forward plus a fixed world vector, (-1,0,0) and (1,0,0), and the narrower forward rays use ±0.25 on world X. For a cow facing +Z these are proper diagonals. For a cow facing +X, forward plus (1,0,0) just points further ahead, and forward plus (-1,0,0) cancels to nothing. So an obstacle at its front-right side goes unseen. I'll build the offsets from transform.right, negated for the left side, scaled by 0.25 for the narrow rays. That keeps the existing geometry for a north-facing cow and rotates it with the animal, so it is better than adding special cases per heading.

The test spawns a cow turned 90° about Y and gives it a wander area along +X with StopChance at 0. It checks the cow faces Vector3.right after some seconds. Then it drops a small collider on layer 8 at its front-left, probably inside avoidlayers, which still needs a look. After a few frames the cow's forward.z should go clearly negative, meaning it turned away from the post.